When an order goes out on the 64-bit path, a send that the native library refuses immediately is silently lost. The order's id never gets a reply, so callers wait forever. The refusal should be reported as that transaction id's status, the same way the 32-bit path already does.

In the 64-bit branch of SendOrder, the call to Trans2Quik2Bit64.send_async_transaction_test throws away its return code. The only outcome anyone sees comes through transaction_reply_callback_impl. When the library refuses the send at once, probably no callback ever fires for that id, so the order just hangs. The 32-bit branch already turns an immediate failure into a reply for its id, and every terminal variant has the same gap. Because of that, I'm applying one identical fix across all of them.

I'll capture the int result, mask it with 0xFF, and compare it against TRANS2QUIK_SUCCESS. On failure I'll call OnTransStatus with the ResultToString text as both the status and the message. The transaction id comes from int.TryParse on paramOfTransaction.TrandId, and an unparsable id falls back to 0. Why the mask is needed, with only the low byte carrying the code, still needs a check. The doc comments that say only 32-bit refusals are reported have to be updated too. A test should pin two things: a non-success return produces exactly one status for the parsed id, and a success return produces none.